The rule for which properties count as stored fields is written twice today: once where the schema is built from a type, and once where an object is converted to and from an Entity. If someone changes one copy, the schema and the conversion drift apart and fields fail to round-trip. There should be one definition that both places share.

Right now the entity converter has its own private FieldProperties, which returns the public properties marked with FieldAttribute, not inherited. The converter uses it both when it writes an object into an Entity and when it reads one back. SchemaCreator has the same filter written inline in its loop over the type's properties. The two agree today only because they happen to match. I'll move the helper onto SchemaCreator as an internal static method, have the schema loop call it, and have the converter call SchemaCreator.FieldProperties in both directions. The doc comment will say it defines both the schema's fields and what the converter copies.

I could have kept the helper in the converter and pointed SchemaCreator at it. Putting it on SchemaCreator is better because the schema is what defines the fields. The converter then no longer needs the Attributes using, and SchemaCreator needs System.Collections.Generic and System.Reflection. A test should round-trip a type that has both [Field] and unmarked properties. It should check that the schema's fields and the copied properties are the same set.